The tobacco catalogue import has several faults. If the date file ends with a newline or stray spaces, the date cannot be read and the import stops. Each article's pack quantity is taken from the pieces-per-unit value before that value is loaded from the current catalogue row, so it is stale. Barcodes are matched to articles by comparing the code as a number, which can miss codes with leading zeros or other non-numeric text. Some setup calls also no longer match the names the lookup classes expose. The import should read such files correctly and link every barcode.

Today the import reads the catalogue date file with ReadAllText and passes the whole content straight to Date.ParseExact with the pattern "yyyy-MM-dd". That pattern tolerates nothing extra, so a file saved with a trailing newline or stray spaces throws. The date comparison against the last imported catalogue never runs. Trimming the text before parsing is enough. The exact format stays as strict as before, and only surrounding whitespace is forgiven. The branch where the file is missing still falls back to today, and I leave it as it is.

In the per-article loop, Articolo.QtaConf is assigned from Articolo.TabacchiPezziUnita several lines before TabacchiPezziUnita is set from DtArt!PezziU. For an existing article this copies the previous import's value. For a new one it copies whatever SetDefault left there. Either way the pack quantity lags one import behind the catalogue. The fix is ordering only: assign QtaConf right after TabacchiPezziUnita is filled. I could read DtArt!PezziU twice instead, but copying from the property keeps the two fields tied to one conversion.

The barcode lookup builds a DataTable.Select filter as Codice = {0} with no quotes, and the comment there says the code has to read as a numeric literal. That assumption is the weak point. If the Codice column in DtBarcodes holds strings, the comparison goes through a numeric conversion, so leading zeros are lost or a non-numeric code makes the expression fail outright. Quoting the value as '{0}' compares text with text, which is what the column probably holds. The risk with quoting is a code that itself contains an apostrophe, because that would break the expression. Tobacco article codes are probably plain digits, but this is worth keeping in mind, and the outdated comment goes away with the change.

The rest of the work is about names. The HoReCa reparto lookup and the category lookup call GetItemID_Tabaccchi with a tripled "c". The supplier lookup calls GetItemIDTabacchi without the underscore. RepartiCassa already uses GetItemID_Tabacchi. I align all three calls on that spelling. I still need to check that _HoReCaReparti, _Categorie and Fornitori actually expose GetItemID_Tabacchi with the same parameters, and whether other callers of the old names exist elsewhere. The store filter uses NameOf(PuntoVendita.FLMagEsterno) and NameOf(PuntoVendita.FLDeposito). PuntoVendita is nested inside PuntiVendita, so I qualify it as PuntiVendita.PuntoVendita. NameOf returns only the last identifier, so the filter text still reads FLMagEsterno = 0 AND FLDeposito = 0 and the query does not change.

None of this touches the obsolescence check itself, the price or HoReCa record handling, or the barcode de-duplication logic further down. Those parts keep their current behaviour apart from receiving the correct QtaConf and the barcodes that are now matched.

Tests should pin down three things. A date file containing "2024-01-15" followed by a newline must parse to that date. After importing a row with a given PezziU, the article's QtaConf must equal that value on the first import, not only on the next one. A barcode row whose Codice has leading zeros, such as "000123", must be attached to the article with that TabacchiCodArt. A further check could confirm that the store filter string still reads FLMagEsterno = 0 AND FLDeposito = 0.